Refund results for overseas Alipay are not recorded correctly. When a refund succeeds, the existing refund row is matched on the refund request number alone, so a request number reused under a different order can mark the wrong refund complete. When a refund record is created instead, it lands in the domestic Alipay order table and is tagged as a sale rather than a refund. Overseas refunds should be stored in the overseas table, marked as refunds, and tied to the right original order, so that reconciliation and later status checks see accurate data.

In the refund branch, the code updates EB_ORDER_ALI_OVERSEA and sets status '30' along with the trade number, buyer details and ALIPAY_REFUND_NO. The WHERE clause only restricts status <> '30', txtype = 'SR' and out_request_no, followed by a meaningless "and 1 = 1". The refund request number is probably only unique within one trade, so matching on it alone risks updating refund rows that belong to other orders. Since result already carries out_trade_no, I will replace the filler condition with out_trade_no so the update is scoped to the exact order and refund request.

fillorder has two mistakes. It inserts into EB_ORDER_ALI, which is the domestic table, while everything around it reads and writes EB_ORDER_ALI_OVERSEA. It also writes txtype "SA", so even in the right table the row would not match the txtype = 'SR' filter used by the refund update. Because the row is inserted with status '30' and carries alipay_refund_no and out_request_no, it is clearly a completed refund record, so "SR" is the right type. I am keeping the column list unchanged and only assuming the overseas table has the same columns, including partner, key and shopcode. That assumption still needs checking against the schema before the change goes in.

Fixing the update filter is a better approach than adding a pre-select or deduplication step. The existing status <> '30' guard already makes repeated notifications idempotent, and adding the trade number narrows the match without changing that behaviour. Whether the else branch calls fillorder when the update touches no row is something I still need to confirm in the surrounding code. If it does, the txtype fix will not stop this on its own, because the row is written with status '30' and the update skips status '30', so a retry would still insert a new row every time instead of finding the one already written.

For tests, I want to cover three cases. First, two refund rows that share an out_request_no but have different out_trade_no values: only the matching one should move to '30'. Second, a row already at '30' should stay untouched. Third, fillorder should produce a row in EB_ORDER_ALI_OVERSEA with txtype 'SR' and leave EB_ORDER_ALI unchanged.